In `Deserializar<T>`, the cache key for the stored `XmlSerializer` differs from the key `Serializar` uses for the same type only by accident, through how the extra-types scan turns out. I want the two cache entries kept apart on purpose, so deserializing never picks up a serializer that serialization built, or the reverse.

Right now `Deserializar<T>` builds its key by formatting `typeof(T).AssemblyQualifiedName` together with the result of `GetTypes(typeof(T)).ToArray()`. It then uses that key to look up or store an `XmlSerializer` in `dictionaryXmlSerializer`. As the existing comment says, `GetTypes` gets a `Type` here, so the scan runs over `System.Type` and not over `T`. The key ends up different from the one `Serializar` builds, but that separation depends on a quirk of the scan, not on anything meant. If someone later fixes or changes `GetTypes`, the two keys could probably become equal. The two methods would then share a serializer that may have been built with a different set of extra types.

I'm adding a fixed `"|Deserializar"` suffix to the format, which makes the separation explicit. I'm not trying to match the keys, because the serializers built on the two paths may legitimately differ. `Serializar` itself stays untouched, and I'll update the comment to explain why the suffix exists. A test should serialize and then deserialize the same `T` on one instance and check two things: the round-trip still works, and the cache now holds two distinct entries for that type.